Hardware loading on the Device page starts from three places: opening the page, its refresh button, and its about button. Each one calls the detailed hardware read directly instead of sharing one loading path, so their behaviour can drift apart. The monitor refresh also sits in the window code, where it guards against closing with its own flag. Both paths should be consolidated, and a monitor reading that arrives after the window closes should still be thrown away.

Today, navigating to "Dispositivo" calls AtualizarHardwareDetalhado whenever hardwareDetalhado is empty. The AtualizarDispositivo and SobreDispositivo buttons call the same method directly. I want all three to go through the single hardware-loading entry point instead. That entry point probably guards against overlapping loads, the way the inventory loader keeps one load per page. The empty-array check on navigation stays as it is, so an already loaded page is not reloaded just by visiting it.

AtualizarMonitor is an async void that checks fechada, awaits monitor.LerAsync, and checks fechada again before calling ExibirLeitura. I am taking it out of this file and moving it next to the rest of the monitor code. There, after the await, it decides whether to discard the reading by whether the timer is stopped, not by reading the window flag. The Closed handler already sets fechada and stops the timer, so a read that is still running when the window closes finds the timer stopped and is dropped. The timer may also be stopped while the window is open, probably by ControlarMonitor when leaving the monitor page. In that case a late read is dropped as well, which seems right. fechada itself stays, because the deferred Idioma.Aplicar call still relies on it. I am updating the comment on the Closed handler to match.

A test should check three things. Opening the Device page with no data triggers exactly one load. Both buttons take the same path. A monitor reading that completes after close, or after the timer stops, never updates the labels.